The bike riders script is hard to read. Its toggle flag is called bSON, and the integer holding the configured hotkey is called Bikers, which sounds like a count or a collection rather than a key code. Almost every condition is first copied into a single-use boolean local (hotKeyMissing, isEmpty, isHotKey, spawn, active, tooFar, offVehicle) and then tested on the next line. This makes a small script look more complex than it is. Please tidy the script so the names say what they hold and the conditions read directly. Behaviour, settings keys and the hotkey must stay exactly as they are.

The script does little. The constructor reads the two biker skins and vehicles from settings. It writes Keys.I for the "Bikers" hotkey if the stored value comes back as the Keys.KeyCode | Keys.Modifiers sentinel. It saves the settings and stores the key as an int in Bikers. ActivateBikers compares that int, cast to Keys, against the pressed key and flips bSON. When the flag becomes true it creates the peds and vehicles. Rider1_Tick and Rider2_Tick do work only while bSON is true. They reissue DriveTo when the rider is more than 7 units from the player, and they warp the rider back into the driver seat when its CurrentVehicle no longer exists.

None of this is broken. The problem is legibility. bSON is an unclear name for "the bikers are currently on." Bikers reads like a ped count, not a key code. Every check goes through a boolean local that is assigned once and tested immediately, so each decision costs two lines and a name. The names are generic enough (active, spawn) that a reader has to look back to see what they hold. Inlining those conditions into the if statements is a direct rewrite, because each local is used exactly once, right after it is set. Evaluation order and side effects stay the same. The comments already explain the intent of several conditions, so for those the locals do not document anything the comments do not.

I'll rename bSON to bikersOn and Bikers to BikersKey. The suffix makes it clear the field holds the hotkey value, while keeping it close to the settings key name "Bikers". I am not changing the field to type Keys, even though the cast in ActivateBikers hints at it. That would go beyond renaming and tidying, and the conversions would need their own review. Likewise, the two tick handlers are near duplicates that could share a helper taking the ped and vehicle. Merging them changes structure, so I am leaving both handlers as they are and only simplifying inside them.

One ordering detail matters. In ActivateBikers the flag is flipped before it is tested, and the spawn branch must read the new value. The old code copied the flipped flag into spawn and tested that. Testing this.bikersOn directly right after the assignment reads the same value. The constructor's sentinel comparison and the empty-string check in ReadIniString keep their exact operands; only the wrapping local goes away. The settings names "Bikers", "HotKeys" and the biker option keys stay as they are, so existing settings files still load.

Both fields are private. Every use of them inside the class needs updating: the constructor, ActivateBikers, both tick handlers and the field declarations. The removal branch of ActivateBikers and the tail of each tick handler probably reference bSON or Bikers too, and they need a look so no old name is left behind. The compiler will catch any that are missed.

There is no meaningful new behaviour to test, so a test should pin down that nothing moved. Pressing the configured key once should spawn both riders, and pressing it again should remove them. With no hotkey stored, the key should default to I and be written to the settings file. A rider further than 7 units away should get a new drive order, and a dismounted rider should be warped back into its own vehicle.